Tests that begin with a returning, already signed-in player in the main menu cannot change the server's game data first. Only new-device sessions allow that. The specials tests need returning players on the sortie map with adjusted data, such as chosen ships, so returning sessions should accept the same data edit.

Session.Returning starts the server with no arguments. It then creates a device account, marks the tutorial as complete and applies the optional setup to the account. The only hook is therefore on the Account object. The server's data cannot be touched before the session signs in. NewDevice already passes an editor into StartServer. The simplest fix is to give Returning an optional Action<string> editData, defaulting to null, and forward it to StartServer in the same way. That keeps existing callers working unchanged. I'm avoiding a separate factory or a second server-restart path, because StartServer already knows how to apply the edit before anything loads.

SortieTests.Map has to pass editData through as well. The specials tests will build their sorties on Map and Attack, and they probably edit battle data there. A test should check that an edit made through Returning is visible in-game, and that a null editor behaves exactly as before.